When I edit a string array element in the differ UI, the element index comes straight from the difference data and is written without being checked against the array's current length. A stale or out-of-range index could write past the array. Editing should only touch elements that exist, as the display path already ensures.

In the DifferPropertyElementArrayElement case of the edit handler, when the element type is PropValType_String, the code calls mProperty.SetValStringByOffset with mElementDiff.ArrayElementIndex and the new value. That index comes from the difference data. The comment there says outright that, unlike the display path, there is no bound check against the array length. If the diff refers to an element the property no longer has, or never had, the write goes out of range. I'll add the check to the existing condition: the index must be less than mProperty.GetNumElements().

I'm folding the check into the string special-case condition rather than returning early. That way an out-of-range index simply skips the string branch. What happens after that depends on the non-string handling further down, which I still need to review to be sure it copes with a bad index. I'll also update the comment so it matches the new behaviour. A test should cover three cases: an index equal to the element count, which must not be written; the last valid index, which must still be written; and an empty array.